The measure engine controllers have needless casts and verbose type checks. Commands are upcast to object before being published, results are recast before serializing, and commands are tested with `is` and then converted again with `as`. This clutter should go, with no change in behavior, so the code is easier to read.

In this controller, CurrentRequest is passed to Publisher.Publish<IMicroArrayQuantificationRequestCommand> as (object)CurrentRequest. In the PcModeBlank branch, a new MicroArrayIdentificationRequestCommand gets the same explicit object cast. The generic argument is already given, so the cast adds nothing at the call site. I expect the argument still binds to the same Publish overload, with or without the cast. That needs checking against the Publish signatures so overload resolution does not silently change, for example by picking an overload typed as the message interface.

The same cleanup belongs in the sibling controllers. In one, message.QuantResults is cast to Dictionary<string, object> before SerializeToString, which only works if QuantResults is already typed to fit that extension. In another, `is` followed by `as` becomes pattern matching that binds blankCommand and sampleCommand. Tests should pin down two things: that both requests are still published with the same payload fields, and that blank and sample commands still route to the right start methods.